The authalic latitude q function returns NaN instead of a number when the ellipsoid is a perfect sphere (zero eccentricity). Any equal-area or authalic-latitude calculation on a spherical datum therefore breaks. It should return the correct spherical limit, 2·sin φ, for a sphere.

`ComputeQ` takes sin φ as `es` and the eccentricity-scaled sine as `sinphi`. It evaluates (1−e²)·[sinφ/(1−e²sin²φ) − 1/(2e)·ln((1−e·sinφ)/(1+e·sinφ))], using `opEcntrMajor` for e² and `opEcntrMajorSqrt` for e. On a sphere, e is zero, so 1/(2·opEcntrMajorSqrt) is infinite. The log argument is exactly 1, so its logarithm is 0. Their product is NaN, and that NaN spreads into everything downstream. Analytically the expression tends to 2·sin φ as e goes to 0, so I return 2·es directly in that case and document the limit in the summary.

I guard on `opEcntrMajorSqrt < 1e-10` rather than an exact zero test. Values that small are probably rounding noise rather than a real eccentricity, and near zero the 1/(2e) term multiplies a tiny logarithm badly. I could use a series expansion in e², but a plain threshold is simpler, and the existing formula stays untouched for real ellipsoids.

A test should pin down three things. On a sphere, the result equals 2·sin φ, including ±2 at the poles and 0 at the equator. The result is never NaN. Ellipsoid values are unchanged.